The program has no configurable way to reach its Firebird database or to set how much it logs. The main window needs the server, database path, port, user and password to open a connection, plus a debug level for its log file. Without these, it cannot connect or report a failed connection on startup. The values should be editable in the app's config file without a rebuild, with working defaults for a local server.

Today the settings class has only its Default instance and no properties. The new Form1 reads Settings.Default.Server, Database, Port, User and Password to call Test_Database_Connection, and it passes Settings.Default.DebugLevel into Debug_to_file. The test helpers also build an FbConnectionStringBuilder from the same values, so every one of those names has to exist on the settings class with the right type.

I add them as application-scoped, get-only properties in the usual generated style, each with a DefaultSettingValue. The defaults are localhost, /var/lib/firebird/3.0/data/pip.fdb, port 3050, user PIP, password pip and debug level 3. Port and DebugLevel are ints, because the connection builder and the debug logger take numbers, not strings. Application scope fits: these describe the installation, not the user, and can be overridden in the config file. The matching entries in the settings designer file and app.config probably need the same names and defaults so the code does not drift when the designer regenerates it; that still needs a look.

One edge case: with no setters, the test that forces a wrong password has to write through the indexer, Settings.Default["Password"], and restore it afterwards. That works because the indexer is writable in memory. The tests should pin down that the defaults connect, that a wrong password or a missing database makes Test_Database_Connection return false, and that the startup log then contains "ERROR: No connection to database".